In the scanners grid, the status icon and lock/unlock button columns show up to the left of the scanner name, while the table that backs the grid lists Name first. The grid should show Name as the first column with the icons after it, so it reads the same as the table. The comment in the table setup also wrongly says the grid generates the image columns itself.

In Init, before binding, I add DataGridViewImageColumns for StatusImage, LockButton and UnlockButton, because Mono's grid creates no image column for a byte[] column. I then set the DataSource to Scanners_Table. The added columns come before the bound ones, so they take the first display positions and Name follows them, even though the table defines Name before the byte[] columns. I want to keep adding the image columns before binding, since that is how the bound columns reuse them rather than getting duplicates. After binding, I set Name's DisplayIndex to 0. The other columns shift right and keep their relative order, so the icons follow Name and come before the hidden Status and Info columns. Moving only Name is simpler than setting a DisplayIndex on every column.

The Name lookup relies on the grid auto-generating that column. That probably holds, because the code that follows already looks up table columns by name after binding, but I should check. I also need to fix the comment in CreateScannersTable, which says the grid auto-generates the image columns, so that it points to Init instead. A test should check that, after Init, the display order puts Name first with StatusImage, LockButton and UnlockButton directly after it.